The client no longer builds cleanly because code across the project compares login state, OAuth provider and load type against enum member names that disagree with each other. The user page uses Succeed, LoggingIn and Failed, other screens use Login, Success, Authenticated or NotLoggedIn, and the QQ and Weibo login buttons pass names the sharing code must also recognise. Every caller should use the same current names, so the project compiles again. The user page must still show the right logged-in, logging-in and logged-out state, refresh or clear play history, load the profile image, and start QQ or Weibo login correctly.

The user page's view model decides everything from LoginStatus. The constructor sets IsLoggedIn, IsLoggingIn and IsLoggedOut by comparing UserManager.Status.LoginStatus with Succeed, LoggingIn and Failed. On Succeed it also copies the screen name and fetches the profile image. OnLoginStatusChanged repeats the same comparisons inside a dispatcher call. It refreshes play history on success and swaps in a fresh empty collection on failure. RefreshPeriod branches on Succeed, and FetchUserProfileImage on the same two values. The QQ and Weibo commands call DoOAuthLogin with OAuthType.QQ and OAuthType.Weibo.

The problem is that the project has no single set of names. The other screens compare against Login, Success, Authenticated, NotLoggedIn, LoginSccessful and RelogSuccessful, all for what should be one status type. The load-type checks use Local and Tv. These cannot all match one definition. I'm settling on one vocabulary and moving every caller to it. For LoginStatus that is LoggedIn for the signed-in state, Logging for the in-progress state and Guest for signed out. For OAuthType it is Local and SinaWeibo. In this file that means Succeed becomes LoggedIn, LoggingIn becomes Logging, and Failed becomes Guest.

I could add aliases or keep the old members beside the new ones so this file compiles untouched. That would leave several spellings for one state, which is how the drift started. Renaming at the call sites is mechanical and keeps the logic unchanged. The OAuth mapping needs care. The QQ command has to pass OAuthType.Local, because the sharing manager's switch is being changed to map Local to Providers.QQ and SinaWeibo to Providers.Weibo. Local is an unclear name for QQ, but what matters is that both sides agree. If they don't, the QQ button silently hits the switch's empty default and no provider is picked.

The edge cases should behave as before. IsLoggedOut in the change handler still reads the manager's current status rather than the event argument, so it reflects the status when the dispatcher runs. RefreshPeriod still checks LoggedIn both before starting and again after the await. That keeps a logout during the fetch from bringing the history back after the Guest branch has emptied it. The comment there still calls it the Failed branch, which now means the Guest branch. Any status other than LoggedIn or Guest, including Logging, still leaves the history and profile image alone. Another screen drops its separate relogin case, but this page never distinguished relogin, so nothing here needs to be merged.

Beyond this file, the same sweep covers the share manager switch, the comment-sending code, the app's login-change icon handler, the share window, the channel page, the main page's login tip, and the player's LoadType checks. The player changes Local to CurrentLocalFile and Tv to Uri. A couple of unused usings can go while I'm in the comment-sending file. I should search the whole solution for any remaining old member names, since other files probably reference them too.

Tests should construct the view model with each of LoggedIn, Logging and Guest and check that exactly the matching flag is true. On LoggedIn, the screen name should also be set. Raising LoginStatusChanged with Guest should replace PlayHistories with a new empty collection. Raising it with LoggedIn should trigger a refresh. A refresh that finishes after the status has moved to Guest must not repopulate the history. Finally, the QQ and Weibo commands should hand the share manager a type that it resolves to the QQ and Weibo providers respectively.